The camera shake on a bus collision only works the first time. After the first shake ends, later hits re-enable the shake component, but the camera no longer moves. Every hit should shake the camera for the configured duration, so damage stays visible to the player.

OnEnable captures originalPos so the camera returns to its rest position. Update probably counts shakeDuration down with decreaseFactor until it reaches zero. The counter is never reset, so it stays at zero. The next time BusController enables the component on a hit, the duration has already run out and the camera does not shake. The value set in the inspector is lost after the first use.

My fix keeps a copy of the configured value. Awake stores it, since Awake runs before the first OnEnable, and OnEnable copies it back into shakeDuration. Every enable then gets the full duration again. I prefer this to making callers such as BusController set shakeDuration before each enable, because that spreads the knowledge to other classes. One edge case: a runtime change to shakeDuration after Awake is overwritten on the next enable. The test should wait until the first shake is over, hit again, and assert that the camera has moved away from its rest position.